In the InfoPath authorization path of EvraZo, the target list parameter is spelled deslist. The rest of the module uses desList for the same kind of argument, for example EncryptFilesInHttpRequest. The mismatch makes the code harder to search and read, and it invites mistakes when the method is edited next to its siblings. I want the parameter named consistently with the rest of the module. Authorization decisions, the redirect on denial and the permitted or denied log entries must behave exactly as they do now.

AuthorizeForInfoPath takes the destination list as deslist. It builds a path from the list's RootFolder.Url and works out an action through GetAction. When a name is supplied, it extends the path and calls CPAuthenticate with the list, the ACL list, the current web and the isViewRequest flag. On denial it writes a Denied KMLog entry that includes the list's ParentWeb.Url and then attempts a redirect to accessdenied.aspx. On success it writes a Permitted entry. Nothing is functionally wrong here. The issue is the lowercase "l" in deslist, which doesn't match the desList casing used elsewhere in EvraZo, such as EncryptFilesInHttpRequest(HttpRequest req, SPList desList). It is part of a broader cleanup of unclear local names in the same partial class.

I'm doing a pure rename of the parameter, covering every use inside the method body: the path construction, the GetAction call, the CPAuthenticate call and both KMLog.Write messages. I considered renaming it to something else entirely, such as targetList. I'm sticking with desList because that name already exists in the module. Consistency matters more than picking a new word. C# parameter names only matter to callers that use named arguments. I should still search the project for any call that passes deslist: by name, and update it if one exists. This method is private and probably called positionally, so no other change is likely.

The edge case is a stray leftover reference. C# is case-sensitive, so if any deslist use remains, the code fails to compile rather than misbehaving silently. The rename therefore either builds or it doesn't. A test should confirm that a denied request still produces the same Denied log text with ParentWeb.Url plus path and the same redirect attempt, and that a permitted request logs Permitted unchanged.